The validation code still uses the repayment-method enum from DorraBex.Shared.Utilities, while products, filters and LTV scales now use the DorraBex.DataModel one. The interest-only cap should come from the capital-and-interest scale entry again, using the same enum as everything else.

In this validator, the interest-only part of the LTV is capped by calling GetMaxLtv with the capital-repayment method, not the case's own method. That call uses RepaymentMethod.CapitalRepayment from the Shared.Utilities enum. The LTV scale code now checks for DorraBex.DataModel.Enums.RepaymentMethod.CapitalAndInterest when it picks its column. The product and filter code is moving to that DataModel enum as well, with CapitalAndInterest, InterestOnly and PartAndPart. If this call keeps the old value, the two enums no longer match, and the cap could fall back to the default non-repayment column.

So I import DorraBex.DataModel.Enums and pass CapitalAndInterest. The Shared.Utilities.Enums import stays, probably for other enums in this file. That means RepaymentMethod may now be ambiguous between the two namespaces. I need to check how the compiler resolves it, and whether an alias or a fully qualified name is needed, as the product code does. A test should confirm that the interest-only cap equals the capital-and-interest column value, and that porting still picks the porting column.